The hanger placement configuration form sets options on its button bar that do nothing, so the bar probably still shows buttons this dialog doesn't need. It should hide the apply, save, export/import, logo and take-ownership parts. The hanger placement tool must also report itself as enabled, so it stays usable.

The hanger placement form's InitializeComponent sets DenySelectionByWindowEnabled, IsRevitContext, IsTestValuesButtonNeeded, IsTestValuesButtonVisible and ProviderEnabled to false on ConfigurationFormAction. In the button-bar control, these are plain auto-properties, marked Browsable and described as designer settings for the placement forms, and nothing appears to read them. Setting them changes no button. AllowCustomizationMenu is the same kind of property. I could wire these flags up to real behaviour, but what they should mean is unclear. The control already exposes real visibility switches, such as the SaveAsDefaultButton setter, so I'll remove the dead properties and have the designer set ApplyButtonVisible, ExportImportVisible, LogoVisible, ShowSaveButton and TakeOwnershipVisible to false.

Once the control loses those properties, any designer that still assigns them stops compiling. Other dialogs that set unknown flags on their ConfigurationFormAction or ConfigurationForm need the same treatment, each with the visibility values that fit that dialog. The AllowsMultipleRuns override probably doesn't correspond to what the base class actually uses. I'll override IsEnabled to return true instead, and I still need to confirm that the base member exists with that meaning. A test should open the form, check that those buttons are hidden and OK/Cancel still work, and confirm the command is enabled.